The generated search queries break when the session ID is not purely numeric. Search() pastes the session ID into the SQL text without quotes, so a text session ID produces invalid SQL. Every search model should pass the session ID as a quoted string value so these searches keep working.

Here, and in the other search models, Search() builds the query text by joining the Utils.GetSessionValue(Sessions.SessionID, ...) result straight into the string. The user key is numeric, so leaving it bare is fine. The session ID is not always numeric, so it ends up in the statement as a bare token and the query fails. I'll wrap the value with Utils.SingleQuotesExceptNull. That quotes real values and leaves null alone, so a missing session still reaches the procedure as NULL instead of the string 'NULL'. Quoting by hand at each call site would repeat that null handling in many places.

The "0" fallback becomes '0', and the "" fallback in some models becomes ''. Parameters typed as int would then get a string, so their declarations need a look. I also need to check whether the helper escapes embedded quotes. The same edit goes in every generated Search() that passes the session ID, whether it is a named parameter, a positional argument or a table-function argument. A test should pin that Search() emits @SessionID = 'value' for a text session ID and NULL when none is set.